The event logger in NetSim.Core keeps its NewEntryEvent subscribers in a private field called just "h", and the packet module code does the same with "d" and "f" for its send and receive packet events. Names this short say nothing about what the fields hold, so the event plumbing is hard to read and review. Each field should have a name that says which event's handlers it stores. Behaviour must not change.

In the logger, NewEntryEvent has custom add and remove accessors marked MethodImplOptions.Synchronized that combine into a private delegate field named h. Warning, Error and Notice each copy h into a local, check it for null, and invoke it with the event type. The field's name is the only problem here. I'm renaming it to newEntryHandlers, which ties it to NewEntryEvent and says it holds handlers. I'm keeping the explicit accessors and the copy-then-null-check pattern as they are, because the comment says the synchronized add and remove are deliberate. Replacing them with a field-like event would be a separate decision.

The packet module has the same shape with d and f behind SendNewPacketEvent and ReceiveNewPacketEvent, so I'm renaming those to sendNewPacketHandlers and receiveNewPacketHandlers in the same pass for consistency. Their invocations stay unguarded, as the SendNewPacket comment describes. All of these fields are private, so nothing outside their classes should reference them, though a quick search for reflection or string-based access is worthwhile. No new test is needed. The existing subscription and notification behaviour should still pass unchanged, and a test that subscribes to NewEntryEvent and checks it receives the right event type from each of Warning, Error and Notice would guard the rename.